The publisher-annotations plugin and the browser plugin carry casts that do no work. Event objects are cast to the base events type before being added to or removed from the event manager. The application is converted with `as` only to reach its command manager. Annotations and component instances are converted with `as` to types they probably already have. These casts make readers wonder whether a conversion can fail. A failed `as` would also surface later as a confusing null. The goal is that these call sites use their values directly, with the same behaviour on activation, deactivation, command registration and annotation refresh.

Today OnActivate casts TwoDViewEventsInstance to Autodesk.Catalyst.Components.Interfaces.Framework.Events.Events before calling EventManager.Add, and deactivation does the same before EventManager.Remove. Command registration reads CommandManager through `(_application as Application)`, so if _application were ever not an Application the call would fail with a null dereference instead of a clear error. The annotation refresh wraps `context.Annotation as IDisplayNode` in a TypedPathedObject. In the browser plugin, context.Instance is cast with `as` to a fully qualified ComponentInstance. If the declared types already line up, which the surrounding changes probably make true, each of these casts is noise.

I drop the casts rather than swap `as` for a hard cast. A hard cast still implies the types might differ, and the point is to let the compiler check that they match. If a declared type is ever narrowed wrongly, the build now fails, where before a silent null could reach run time. Add and Remove must still get the very same TwoDViewEventsInstance object. Passing it uncast keeps that pairing, and it also removes the chance that the two call sites drift to different casts. The browser code keeps its `instance == null` check. That check now catches only a genuinely missing instance and no longer hides a type mismatch, which is the right meaning. I still need to check whether other files in the plugins hold similar redundant casts against these same members.

Behaviour should not change, so tests should pin down a few things. Activating and then deactivating the plugin must register and unregister the same event object without leaving a handler behind. The commands must enter the collection in the order they are written. An annotation refresh must still send a ForceFull update request for the annotation node. The browser path must still return early when the context has no instance.